The date picker control resets its date every time its window handle is created. That includes handle re-creation. As a result, a date set in code before the control is shown, or a date the user entered before the handle is re-created, is lost. Once a date has been set, it should survive these events.

Right now OnHandleCreated calls Initial() on every handle creation. That method fills in the starting date, and the existing comment says it resets whatever date the user entered. WinForms re-creates handles for various style or parent changes. A value assigned before the first handle exists is also overwritten when the handle finally appears. To fix this I need to know whether a value has been set. I'll override OnValueChanged to record that in a private flag, ibValueSet, before calling the base. In OnHandleCreated I'll call Initial() only while the flag is false. When the flag is true I'll just restore CustomFormat to " yyyy/MM/dd" so the value shows in date form and isn't left in whatever blank state Initial presumably uses.

One edge case needs a look. If Initial itself assigns Value and so raises OnValueChanged, the flag gets set on the first handle creation. A later re-creation would then keep the date, which seems acceptable. I should check what Initial does to CustomFormat.

Tests should cover two things. First, a value set before the control is shown is still present after the handle is created. Second, a value is preserved across RecreateHandle.